The web service project no longer builds against the current business and model layers. The paged product queries on ProductDataBll (the distributor and manufacturer views, the packed variants, and GetProductList) now return their total record count through an output parameter, and the service still calls them the old way. The enum types the service relies on also need to be reachable, and bringing them in makes some short class names ambiguous. The service should compile again and behave exactly as before: same product lists, same paging, same total counts for callers.

This service builds productList by calling one of four ProductDataBll methods, depending on whether the caller is a distributor or a manufacturer and whether isPack is "true". Each call passes strwhere, orderby, pagesize and pageindex, and hands tatol over by ref. Further down, GetProductList is called with a page size of 1000, page index 1 and RecordCount by ref, with the comment that this effectively removes paging. Those BLL methods now declare the count as out, so every ref call site fails to compile. Other service files already call paging methods such as GetManuSysList with out, so this is the convention the layer is moving to.

The fix is to pass tatol and RecordCount as out at all five call sites. With out, the callee must assign the count before returning, and any value it held beforehand no longer matters, so existing initialisations can stay. I'm not wrapping the BLL or adding overloads that keep ref. That would keep two signatures alive for no benefit, and the other service files are being brought in line the same way.

I'm also importing BraveRel.Model.Enum, as the sibling service files do, so the enum types resolve from there. Once that namespace is imported next to BraveRel.BLL and BraveRel.Model, the short name PromotionDataBll probably no longer resolves to a single type. The other files hit the same kind of clash and answer it by qualifying names with BLL. or Model., or with using aliases. Here I qualify the construction as BLL.PromotionDataBll and keep the local variable name, so the rest of the method is untouched. Other short names in this file may also become ambiguous; the build will show which ones still need qualifying.

A test should check that each of the four branches (distributor or manufacturer, packed or not) returns the same productList and tatol as before for a fixed filter and page. It should also check that the GetProductList path still returns up to 1000 rows with RecordCount set to the full match count. An empty result should give a zero count and leave list empty or null, which the existing null and Count checks handle.